The second game's result screen has several faults. When the game runs in the non-default language, the task description stays blank. After a win's special-coin award, a later task award can pay out in the wrong currency. The coin reward from watching an ad has no amount of its own. The timer shows milliseconds unpadded, so 5 ms reads "5". Players should see the task in either language, get coins from task and ad rewards, and see a consistent time format.

In the task-text branch of GameOver, the else case for the other language is empty, so TaskText keeps whatever it had. It should show Info.EnDirection, matching the other branch. CreatAward picks the prefab by index (0 ad coins, 1 task, 2 win special coins), but it never decides IsCoin itself. IsCoin probably stays false after a win award, so a later task award ticks special coins instead of coins. The ad path also reuses whatever AwardCoin was last set, probably from an earlier award. I could reset IsCoin at each call site, but deriving it from the index inside CreatAward (true unless index is 2) means no caller can leave it stale. For the ad, I set AwardCoin to Random.Range(5, 11), an integer from 5 to 10, just before CreatAward(0). The timer formats timer % 1000 with ToString(), so small values lose their leading zeros. Formatting with "000" fixes that, and the comment needs updating to say 5 ms shows as "005".

A test should load the result screen after a repeat win with the task finished and SettingLaunguage set to 1. It should check that TaskText reads the task ("Catch 3 fish"), claim the single award, and assert the coin count reaches 50. That pins both the language text and that a task award after a win pays ordinary coins. I should still check where else IsCoin is read or written, so that setting it in CreatAward does not conflict with any of them.